The activity log records whatever the client puts first in X-Forwarded-For, even when the request did not come through our proxy. That lets the stored IP differ from the real origin. We want the forwarded header honoured only when a local proxy sits in front, and the proxy's own entry used. Otherwise, keep the socket address.

Right now `Ip` splits X-Forwarded-For, takes the first entry, and returns it if `IPAddress.TryParse` accepts it. It never looks at where the connection came from. So a request that reaches the app directly can carry any parseable address in that header and have it stored. Also, the first entry is the one the original client wrote. The entry a proxy appends goes at the end. I'll read `http.Connection.RemoteIpAddress` up front. I'll use the header only when that address is loopback, which is our local proxy setup, and then take `LastOrDefault` instead of the first entry.

When the connection is not loopback, or the last entry doesn't parse, the code falls through to the socket address. That path keeps the existing IPv4-mapped-to-IPv6 handling, which the added lines don't change. I prefer this to a configurable list of trusted proxies because it stays self-contained and matches how the app is deployed. That deployment assumption still needs confirming. Tests should cover these cases: a non-loopback connection with the header set, which returns the socket IP; a loopback connection with several entries, which returns the last one; and a loopback connection with a malformed header, which returns the socket IP.